The check-in operator carries a few naming slips that make it harder to read and search. The field that records whether `EndEdit` has finished on the UI thread is spelled `_isEndEditComleted`. A plain local variable holding the conflict versions is named `_conflictVersions`, with the underscore prefix the codebase uses for fields, so it reads like class state. A sibling operator that moves incoming `.NCZ` files has a similarly garbled local, `desfile`. These names should be corrected so the code says what it means. Behaviour must stay exactly as it is.

Today the background check-in work asks the UI thread to run `_dataProjectManager.EndEdit()` and then set the completion flag. The worker then sleeps in 100 ms steps until either that flag or `_isAnyError` is set, and only then copies the MDB. Later, `_conflictVersions` is declared as a local set to null. It is filled from `changeInfo.ConflictVersions` in two cases: when auto-confirm is on, or when the user accepts the changes dialog with OK. It is then passed to `_dataTransfer.CheckIn`. Nothing is broken here, but the misspelled flag is awkward to grep for. The underscore on the local also hints at instance state, so a reader could wonder whether it survives between runs or is shared across threads.

I'll rename the field to `_isEndEditCompleted` at all three of its uses: the declaration, the assignment inside the UI-thread lambda, and the polling condition. The doc comment already describes the intent correctly, so it can stay. The local becomes `conflictVersions` at its declaration, both assignments and the `CheckIn` argument. In the other operator, `desfile` becomes `destFile` in the `Path.Combine` result and in the `File.Move` call.

The field is private, so the rename should stay inside this class. I still want a quick project-wide search for `_isEndEditComleted` in case anything touches it by name. Since these are pure renames there is no new edge case. The cross-thread handoff through the flag keeps the same reads and writes, so its timing does not change. Missing any single occurrence would simply fail to compile, which makes a clean build the main check. A test could still confirm that `CheckIn` receives the server's conflict versions when auto-confirm is on, and receives null when the dialog is cancelled.